Every data folder the host boots gets its own server state, so two players on separate data folders can never meet. That rules out testing friends, invites and gifts between them. They should be able to share one server. Separately, the house ads list is never available, so house ads cannot run.

Today Boot.Start always builds the GameServer.Server with its state file at server.json inside persistentDataPath. Each data folder therefore carries a private server, and a second player in another folder starts against an empty world. I want to give the state file a settable override, a static property on Boot that is read when Start builds the server. If it is null, the old path stays the default. The host entry point then takes an optional second argument and sets the property from it before calling Start. A test can point two GameSession runs at one shared file. I prefer a static property to a new Start parameter because tests create sessions through GameSession, and probably do not call Start directly.

The house ads adapter also cannot reach its CDN, so it only falls back to its PlayerPrefs cache. I'll seed that cache at boot, after the skin bundles are registered. Tests should check that a friend from the other folder appears on the board and that a gift crosses between them. They should also check that the music boost's rewarded ad is the house ad.